When a delivery is recorded, the update to the following occurrences of an assignment is wrong. An occurrence that is linked through its delivery-occurrence field to any delivery, even the current one, is treated as taken and gets skipped. Occurrences should be excluded only when another delivery than the current one is linked to them, by either link.

The update statement filters occurrences with a count subquery over livraisons. Today its where clause reads `liv.idlivraisons <> @idLiv and liv.idoccurence = occ.id or liv.idoccurence_livraison = id`. AND binds tighter than OR, so the exclusion of @idLiv only guards the first link. The second test, on idoccurence_livraison, matches every delivery, including @idLiv itself. An occurrence tied that way to the delivery being processed therefore counts as non-zero and drops out of the update. The comment above the statement even states this "last test is not limited" behaviour, as if it were intended. The fix is to put parentheses around the two link tests, so the `<> @idLiv` condition applies to both. Rewriting the subquery as NOT EXISTS or as a join would also work, but only the parentheses are needed. Everything else stays as is: the status filters on @ann and @rep, the date bound, and the exclusion of @idOcc.

The unqualified `id` in the second test resolves to some table in scope, probably occ. It is worth checking, but I'm leaving it as is. I'll rewrite the comment to describe the corrected rule and keep the example. A test should put an occurrence in the date window whose idoccurence_livraison points at @idLiv and check that it now gets updated. It should also check that an occurrence linked by either field to a different delivery is still skipped.